On Mono, deleting selected rows from a data-bound entry grid takes them off the screen, but the items stay in the underlying list. They come back or get saved as if they were never deleted. Also, loops that fill or read the entry grids skip the last real row, because they assume a blank new-row line at the bottom that these grids do not show. Deletes should stick on Mono as they do on .NET, and every row should be filled and read.

The delete routine walks the selected rows and calls Datagrid.Rows.Remove(row) inside a Try with an empty Catch. On .NET, removing a row from a grid bound to a BindingSource also removes its item from the source. On Mono only the grid row goes, so the list keeps the entry. I want one small shared helper. If the grid's DataSource is a BindingSource, it removes through that source with RemoveAt(row.Index). Otherwise it falls back to Rows.Remove for unbound grids. Checking the DataSource type keeps the same code path on both runtimes, so I need no runtime detection. Going through the BindingSource is what .NET does anyway. Note that row.Index must be read before removal. Since the loop removes one at a time, each row's index is current when its turn comes. The existing Catch still swallows failures.

Separately, the two loops that fill the category combo and copy categories back run from 0 to Rows.Count - 2. The comment says this skips the new-row line. The entry grids show no such line, so this drops the last entry. The loops should run to Rows.Count - 1, and the comment should say why. Whether AllowUserToAddRows is really off on every grid passed here still needs a check. Tests should delete bills and appointments, save, reopen, and assert the counts. They should also confirm that the last row's category round-trips.